The log-writing task always starts each line with the current date and time, even when the timestamp attribute is turned off. Users who disable it still get timestamped lines. When the attribute is off, lines should read just "job, message source", so the setting actually does something.

For each buffer, the task opens the log file in append mode and writes one line built from DateTime.Now, Job.name, _message and buffer.SourceName. The comment says outright that it ignores the timestamp attribute. So _timestamp has no effect on the output, and a user who sets it to false gets the same line as before.

I'll branch on _timestamp inside the using block. When it is true, the line stays exactly as it is now. When it is false, the line is "job1, Processed in.txt", with no leading comma or date. I'm keeping the two formats as separate string.Format calls rather than building an optional prefix, because that keeps the true case byte-for-byte unchanged. An empty queue still writes nothing and creates no file. A test should write one buffer under each setting and check the exact line text, including the \r\n ending. I should also check that _timestamp is really set from the attribute and what it defaults to.